The error-tracking DTO depends on old null-tolerant collection helpers (add if not null and not present, contains-not-null) that are being phased out. Move it onto the shared service helpers so its behaviour matches the rest of the codebase, without changing how errors are recorded, converted or queried.

Today `AddError` goes through `AddIfNotNullAndNotExist` on `errors`. The `Errors` getter builds a `List<OperationResultStatus>` with the same helper, and `HasError` uses `ContainNotNull`. Those helpers probably live in an older extension set. The shared one in `Dalnoro.ServiceShared` offers `AddOnce`, so I import that namespace, swap both add sites to `AddOnce`, and use plain `Contains` for the lookup. In the getter I cast each error to `OperationResultStatus` explicitly. `AddOnce` is probably generic on the list's element type, and without the cast the `DataOrganizerProcessStatus` element probably would not bind to it.

The edge case is null. The old names promised to skip nulls. I still need to check whether `AddOnce` does the same. If it does not, a null passed to `AddError` would now be stored. Since the status is probably a value type, that may not matter. A test should pin down that duplicates are stored once, that the converted array has no repeats, and that `HasError` reports correctly.